The ERP integration tests cover the request/response calls but nothing checks the push path. When someone edits a list in the ERP, for example through its admin endpoint, our side should be woken up and asked to pull just the edited list. Without a test for this, a break in that doorbell-to-sync-signal path would go unnoticed. I want an end-to-end test of it against the ERP stub.

The existing tests in ErpTests exercise ErpClient-style calls against the stub, including the unreachable case that checks ErpOutcome.Unreachable and a non-empty message. No test connects the ErpDoorbell to the stub's admin edits and confirms that SyncSignals ends up holding a pull request for the right list. I want a test that starts the doorbell with the shared Options() against a fresh SyncSignals, waits until IsConnected is true, PUTs a product list to the stub's admin/products endpoint, and then asserts that the signal fires and that TakePull reports exactly "products". For the PUT I add a small AdminPutAsync helper on the existing _http and BaseUrl, which needs System.Text for the UTF-8 content and the Core.Application namespace for SyncSignals.

There is a race here. IsConnected probably becomes true on our side before the hub has finished registering the accepted socket, so a single edit can ring nobody. Rather than sleep for a fixed time, I repeat the edit up to 20 times and wait 500 ms for the signal after each one, stopping at the first ring. Repeating the same edit is harmless. Everything runs under a linked token that is cancelled after 30 seconds so a broken doorbell cannot hang the suite. At the end I cancel and await RunAsync, so the test also pins down that the doorbell shuts down cleanly on cancellation.